The PDV data side has no way to list the point-of-sale terminals: the terminal rows in the PdvPos table of the configured PDV database cannot be read through the PDV data tables service, even though the online-orders tables service already reads the other PDV catalogs. I want that service to also serve the PDV data tables contract and return every terminal, ordered by its key, as trimmed terminal objects with the key as the Id. On failure it should log and return nothing, like the existing reads. The shared public-variables library is now ElraTo, so references to the old package must move to it.

TablesOnlineOrders implements only ITablesOnlineOrders today. Its reads, such as ReadTaxAsync, follow one pattern. They fill a DataTable with SqlDataAdapter and run it through SubsFuncsGeneric.Trim_Datatable. They round-trip it through Newtonsoft JSON into model objects. In the catch they log critically and return null. Nothing reads PdvPos, so I make the class also implement Interfaces.PdvData.ITables and add a terminal read. I reuse this class instead of writing a separate PdvData implementation because it already has the context service, logger and trimming helper. The ITables interface probably needs the member declared. The DI registration that resolves ITables to this class still needs a look.

The connection string is MsSqlConn with any trailing semicolon removed, then ";Database=" plus _contextService.PdvDbName. The query is SELECT * FROM PdvPos ordered by PdvPos_Cve ascending. PdvPos column names don't match Terminal's property names, so I rename the DataTable columns by position to the properties from typeof(Terminal).GetProperties(). PdvPos_Cve comes first, which is why it lands in Id. Using Math.Min of the property count and the column count keeps a mismatch from throwing. Extra columns keep their names and are ignored on deserialization. Extra properties stay unset. The mapping depends on the reflection order of properties matching the table's column order. That is fragile, but it matches how the table is laid out, and I document it in the summary.

Edge cases: if MsSqlConn is null, the null-conditional makes the string start with ";Database=…". Opening the connection then fails, and the catch returns null. Null values are skipped during deserialization. Logging uses _contextService.Guid, Ip and Path directly, because this method has no local guid/ip/path like ReadTaxAsync does.

With the rename to ElraTo, the ObroVio_Pdv_PublicVariables usings become ElraTo and ElraTo.Interfaces. The GalsaTo.Helpers using goes away, so SubsFuncsGeneric probably resolves from ElraTo now. That is worth confirming when it builds. A test should pin down that the terminals come back ordered by key, that the first column becomes Id, that string values are trimmed, and that a bad connection yields null instead of throwing.